Many source files carry using directives for namespaces they never use, such as masked-edit, tooltip, Word-handling and grid namespaces. This clutters the headers, hides which libraries each file really depends on, and keeps stale third-party references alive. The file headers should list only the namespaces each file actually needs.

In this file the header imports Infragistics.Win.UltraWinMaskedEdit, DotNetMagicSoft.Tooltip, David.Tools.WordHandler and Toolz. As far as I can tell nothing in the file uses them, so they add noise and suggest dependencies that aren't real. The same pattern shows up across other files, mostly unused UltraWinGrid, UltraWinChart and UltraChart imports, SourceLibrary sub-namespaces and a few de.obtenix namespaces. I want to clean those up together so the sweep is consistent.

The risk is that a type resolves only through one of these imports, or that an extension method or attribute depends on one. So I delete only the usings and leave code untouched, then rebuild. If the build compiles cleanly, the imports were dead. I also need to watch for ambiguous-name resolution that might shift. Everything else, including the remaining Infragistics, iAnywhere.Data and System.CodeDom imports, stays exactly as it is. A clean build with no new warnings is the check that matters here. There is no behaviour change to test.